Stepping to the next attachment in the page's attachment viewer lands on attachments that have no database record or are still marked for download, so they cannot be shown properly. The "next" action should move on to the next attachment that can be viewed, wrapping around as it does today.

Right now the "next" handler adds one to _currentAttachment, wraps it back to 0 once it reaches _validAttachments.Count, and calls ViewAttachment on whatever entry it lands on. It never checks whether that entry is displayable. An entry whose DbAttachment is null or whose DbAttachment.ToDownload is set has nothing local to show, yet it is still selected. I want the step to keep moving past such entries.

I'll put the increment-and-wrap inside a loop that remembers the starting index and stops at the first entry with a non-null DbAttachment where ToDownload is false, or when it gets back to the start. The stop at the start keeps the loop finite when no other entry is viewable; in that case it returns to the current attachment, and a single-item list does the same. The null check has to come before reading ToDownload. The first branch of the handler stays as it is, though it probably deserves the same look. A test should pin down that unviewable entries are skipped, wrap-around still works, and an all-unviewable list ends on the starting index without hanging.